Several behaviours of the fader program have no tests, and each is the kind a later change could quietly break. Setting total power while holding the carrier-to-noise ratio should reach the requested power and keep the ratio. A vehicle speed set on one path should reach every path, even when a path comes from a project saved by an earlier run of the program. Copying a moving propagation channel should carry its period. The baseband power measurement should report progress correctly for mean and exponential averaging. The fading-type cell should not silently change a path's type. A failed save should leave the save dialog open. The card diagnostics should reject addresses with a "0x" prefix. The Simon console should stay open. I want tests that pin all of these down.

No code under test changes here. The work is only to extend the test class, which already uses the shared MainWindow fixture and has helpers such as NewDualChannelProject, NewInMainWindow, Field, FirstChannelPage and FadingHardwareTests.Invoke. Most of these behaviours sit behind private fields or event handlers, so the tests reach them through reflection, as the existing tests already do. I am not adding any public hooks just for testing.

For the channel model I start from StandardChannels.Default with AWGN on. I record GetCarrierToNoiseRatio, call SetTotalPower(-30, AwgnConstraint.CarrierToNoiseRatio), and check that the total power is -30 and the ratio is unchanged. The comment records why this case matters. The noise is scaled by fader bandwidth over symbol rate, and that factor is above one for this channel. A solver that ignored the factor would miss the target.

The speed test covers paths that each carry a start time and a counter for when their speed was last set. I plant an older vehicleSpeedSetClassInitTime and a large vehicleSpeedSetCounterValue on path 0, as a project from an earlier run of the program would bring in. Then I set path 1's speed to 50 and expect path 0 to follow. A rule that compared counters alone would wrongly treat path 0 as the newer one. The copy test sets Period on path 1 of a MovingPropagationChannel, copies channel 0 to 1, and checks the result is still a moving channel with that period on path 0.

The power measurement test runs against the simulated card at "1,0" and closes the session in a finally block. With N = 4, the mean mode should report 100 once register 0xF4 reads zero, which is the counter state after 2^4 samples. For the exponential mode the weight is 2^-4, and (15/16)^k falls to 10^-3 at k = 108. So 16 samples give 16/108 of the settling time, and I expect 14 percent, with the fraction truncated. I state the arithmetic in a comment so that if the expected value looks wrong, the derivation can be checked.

The UI tests need more care. For the fading-type column, I give path 1 RayleighWithFrequencyShift under filtered noise, which does not offer that type. I then enter and leave its cell and check the type is kept, not replaced by the first list entry. After that I switch the method to Jakes, rebuild the tab pages through ResetChannelDetailsTabPages, and expect the combo box to list six types: every type except Nakagami. For the failed save, the error box is modal, so a timer looks through Application.OpenForms for MessageBoxForm and closes it. I then assert that saveFileDialog_FileOk set Cancel. The save target is a file in a fresh GUID-named folder under the temp path, which does not exist.

For the card diagnostics I add a small CardDiagnostics helper that builds N5101ADiagnostics on channel 0, which has no card on simulated hardware. Typing "0x4000" into the read and write address boxes should show "Invalid address" in readValueLabel and in textBoxWriteValue. For the Simon console, I open it, sleep 50 ms to get past its 20 ms poll, pump events, and check that it is still visible. This probably catches a console that closes itself when there is no card. The test then closes the console so it does not leak into the fixture shared by the other tests.